In the metal thermal expansion coefficient lab, an entry that is empty or not a number makes the check button misbehave. No error mark appears unless an earlier entry parsed to a non-zero value, and an exception escapes the click. The bad entry should always be marked wrong, and the check should simply fail, so the student can correct it and try again.

Today the catch around the parse in CheckData logs "数据错误". It shows errorMark only when resultNum, which still holds the last successful parse, is non-zero. Then it rethrows. So the first bad entry gives no feedback at all. CheckOne calls CheckData twice, so the exception leaves from the first call and StartInt stays put only because the click handler is aborted. The fix is to show errorMark and hide rightMark every time, with the same DOScale animation and IniAni completion, and then return false. A guard that only skips the rethrow would still leave the first bad entry without a mark, so I drop the resultNum condition completely.

With a return value in place of the throw, CheckOne's second call returns false and StartInt does not advance. That is the same outcome as before, so I only update its comment. Zero still means "nothing entered" and shows no mark. The jiaolvshicheng lab has the same catch and needs the same change. Tests should pin down two things: an empty field on the first click shows Error and stays the current field, and a non-numeric reading among valid ones is marked Error and blocks the result.